The match HUD, the game-info overlay and the other in-match UI ignore the player's UI scale setting, while the chat already follows it. As a result the in-match interface is inconsistent and can be hard to read at other scales. All match HUD roots should scale with that setting.

IMatchUiRuntime gives the match UI access to Steam lobby data, the invite overlay and leaving the session. It offers no way to reach the UI scale service, so the HUD views cannot register their roots for scaling. The chat reaches the service through UiScaleService.Instance. I don't want every view to fetch that singleton itself. Instead, the runtime interface will expose a nullable IUiScaleService? UiScale property, and AutoloadMatchRuntime will return the autoload instance. Null means no scaling service runs, for example in tests or headless runs. Views must treat that case as a no-op.

The HUDs then take the service through a configure call that may happen before _Ready. For that reason, registration has to happen both when the root is built and when the service arrives late. Roots must also be unregistered on exit. Every implementer of IMatchUiRuntime, including test fakes, needs the new member, and those implementers still need a look. Tests should check three things: a null service leaves the HUD unscaled and causes no errors, a root registers exactly once even if configure is called again, and the root unregisters when the HUD exits the tree.